ProgressDialogEx leaves dialogs on the screen. When Start is called a second time, the first dialog stays showing. When the wrapper is disposed, its current dialog stays visible and stays in the host's list of showing dialogs. Separately, GenericRecyclerViewHolder and GenericViewHolder fail on Dispose if a view was registered by an id the layout does not contain. Both classes should clean up reliably.

This is a test-only change, so I am pinning down the wanted behaviour with tests; the fixes in the classes themselves still need a look. For ProgressDialogEx the test starts the dialog twice and records PlatformHost.ShowingDialogs[^1] after each Start. It then checks three things. The first dialog is no longer showing once the second Start runs. After Dispose, the second dialog is not showing. The second dialog is also gone from PlatformHost.ShowingDialogs. Checking both IsShowing and membership in the list matters, because a dialog could be hidden without being deregistered, and that should count as a failure. I do not assert on the exact count in ShowingDialogs, since other tests or activity setup may leave entries there.

For the view holders, I add a separate ViewHolderTests class. It builds two bare LinearLayouts and adds id 12345, which they lack, to both GenericRecyclerViewHolder and GenericViewHolder. Then it disposes both. The test has no assertions; passing means Dispose does not throw. The lookup probably comes back null, so disposal should skip or tolerate missing views instead of dereferencing them.